A new user's first start has no payer, because the payer only arrives with the data package. Today the tests seed a payer into the shipped install schema, so this case is never covered. The org-status dictionary also crashes when no payer exists. The first-start test should reflect a genuinely fresh install, with no payer.

FirstStartTakesTheInstallFile currently renames the test's pu6.sqlite3 to pu6_install.sqlite3 before calling DatabaseChecking.UpgradeToNewVersion. That pu6.sqlite3 is the fixture TestDatabase builds, and it now gets a sample payer on top of pu6_install.sql. Renaming it would hand the upgrade an install file that already has a payer, which is not what ships. So I clear the SQLite pools, delete pu6.sqlite3, and build pu6_install.sqlite3 from pu6_install.sql alone with TestDatabase.Execute. Clearing the pools first matters because a pooled handle can keep the file locked after CloseConnection.

The test keeps its existing checks: the install file is consumed, and the version reads "4.0". It also asserts that PayerDB.PayerExists is false, which pins down that a new user starts without a payer until the data package is imported. Other tests need the payer to come from sample_payer.sql, and their summaries need updating to say so. The no-payer dictionary case is handled by the null check on ActualStatus in FillCbFilterOrgStatus.